Entering non-numeric text in the pulses-per-unit or real-time-units-per-unit fields of the sensor form can crash the form. Invalid input should be rejected the same way as a value whose preview does not fit, leaving the stored setting untouched. Separately, charge point names for devices with three or more connectors come out wrong, for example "(3-45)" instead of "(3-5)". The suffix should show only the first and last connector numbers.

Both field handlers call UpdateMaxPreview for the sensor type and, when it succeeds, store float.Parse of the textbox text into PulseCountPerTotalUnit or RTUnitsPerTotalUnit. float.Parse throws on text it cannot read, so bad input becomes an unhandled exception instead of a rejection. For RTUnitsPerTotalUnit, the comment says a failure shows the stored value again, so the else branch is already the right place for bad input. For the pulses field, that branch probably does the same, but I should check it.

I will parse with float.TryParse first and put it ahead of UpdateMaxPreview in the same condition. Unparseable text then goes to the else branch without calling the preview at all, and the parsed value is stored as it is. It is possible that UpdateMaxPreview reads the textbox itself and would also fail on bad text, but the parse guard covers that case either way. For types 8 and 9 in the pulses handler, the extra total-preview refresh stays inside the success branch. Tests should cover three cases: empty text, letters, and a valid number whose preview does not fit. In each, the stored value must stay the same and nothing must throw.

In the naming code, the loop runs i from 1 to NumberOfConnectorsCp minus 1 and appends from + i on each pass. With 2 connectors that gives one digit and a correct "(3-4)". With more connectors it joins every intermediate number. Starting the loop at NumberOfConnectorsCp - 1 appends only the last number. A test should check that 2 connectors from 3 still give "(3-4)" and that 3 connectors give "(3-5)". The closing parenthesis is probably added after the loop, and I should confirm that.